Two problems in the form. First, after the user picks an image file, the image shown in pictureBoxm is built on a stream that gets closed right away, so the displayed Bitmap can fail when it is later drawn or saved. Second, saving a zip archive crashes the app when CreateFromDirectory throws, for example when an archive with that name already exists. The image should display reliably, and a failed zip should show an error message instead of an unhandled exception.

Right now the open handler does File.Open on fName, constructs a Bitmap directly from this.stream, assigns it to pictureBoxm.Image, then closes the stream. A Bitmap made from a stream keeps depending on that stream, so once it is closed, painting or saving the image can fail. The fix is to load a source image from the stream inside a using block and make an independent copy with new Bitmap(src) before closing. The copy owns its pixel data, so closing both the source and the stream is fine. I keep the existing this.stream field and the Close call as they are instead of reworking the file handling. The comment should be updated to describe the new behavior.

In the zip handler, ".zip" is always appended to the chosen name. If that archive already exists, or the directory can't be read, CreateFromDirectory throws and nothing catches it. I'll wrap the archive creation and the Process.Start call in a try/catch that shows ex.Message in a MessageBox, matching how errors are probably reported elsewhere. Explorer should only open on success, so Process.Start stays inside the try. A test should load an image, close the stream, and draw or save it. Zipping to an existing archive name should show the message and not crash.